The parsing routine for the pre-filter string (and its twin for the color-format string) is hard to read because of redundant steps: empty-string concatenations, a two-digit count built one character at a time, extra parentheses in the mask shift, and throwaway temporaries in the bit-count error paths. I'd like it tidied so it is easier to maintain, with parsing results, masks and error messages staying exactly as they are today.

Today the method copies the input with "" + s, which does nothing useful since strings are immutable. When a letter is followed by two digits, it concatenates s[i+1] and s[i+2] into a new string before Convert.ToInt32. A Substring of length 2 starting at i+1 gives the same text, because isNumeric has already checked both characters. The mask line wraps 0x80000000 and bitPosition in parentheses that serve no purpose. That literal is already a uint in C#, so the right shift stays logical, and the color-format version's explicit (uint) cast can go too. Each change is purely mechanical, and I'm making the same edits in both parsers so they stay in step.

The riskier change is in the two error branches for "too large" and "not byte aligned". They save perPixelBitCount into temp because reset() probably clears that field before the message is built. Instead I want to report bitCount, the running total from the token loop, which reset() probably doesn't touch. Before relying on that, I still need to confirm two things: that reset() really leaves bitCount alone, and that perPixelBitCount was set from bitCount with nothing in between. Otherwise the message could show a different number. Tests should lock down the exact error text for a total above 32 and for a total that isn't a multiple of 8. They should also cover a two-digit token such as "x10" being read as ten bits, and check the mask for a known layout.